When the game is paused with the time scale at zero, or any frame has zero deltaTime, the spring bone update divides forces by zero. Bones then go to NaN or infinity and break the pose. A zero-time frame should leave the spring bones untouched and stable.

The update squares Time.deltaTime into dt and then adds the spring force plus fcSpringWind.GetWindForce(), divided by dt, to force. The comment beside that line already says a zero deltaTime means division by zero. So whenever the time scale is zero, as during a pause, the force becomes infinite or NaN. That bad value probably flows into the end-bone position and the stored transforms, and it stays there after time resumes.

I'll return early when dt is not positive. I'll put the check before _org_transform is overwritten from _local_transform, so a paused frame changes no saved state. I prefer this to clamping dt to a small epsilon, because a clamp would still inject a full per-frame displacement on a frame where no time passed. I'll update the comment to say that zero-deltaTime frames skip the update. A test should set the time scale to zero, run frames, and assert the bone transforms stay finite and unchanged.